Rows flagged for saving are marked in several different ways across the server: New, Insert, Update, CreateOrUpdate, SaveNormal, AddNew. They all mean the same thing. That makes the code hard to read and easy to get wrong. There should be one consistent save action that every save path recognises.

The consignment group service type loop switches on each row's SaveAction. When the row is marked New, it calls k2_cgr_save_consignment_group_service_type and writes the returned id back into CGS_Id. A separate Delete case handles removals. The procedure is passed the current CGS_Id, so it probably handles both inserts and updates. That makes "New" a misleading name. Other savers use Insert, Update, CreateOrUpdate, SaveNormal or AddNew for the same write-and-return-id step. I am collapsing all of these onto a single save member of ModelBase.SaveActions. I am not keeping them as aliases, because aliases would preserve the guessing game about which name a given editor expects.

This case becomes the unified save member, and the Delete case stays as it is. The risk is on the producing side. Any client or model code that still sets the old value would no longer reach this branch, so those assignments need a look. The same goes for every other switch on SaveAction in the project. A test should check two things. A row flagged with the unified save value gets an id back from the procedure. A deleted row is still deleted and has its id reset to 0, as the existing comment describes.